The update-checking code still has locals named str, str2, num, num2 and num3: in the routine that downloads and launches the installer, and in the version-comparison loop. The names say nothing about what the values are, so the code is hard to review and easy to get wrong when edited. Give these locals descriptive names. Behavior must not change.

In the installer routine, str is the path under _applicationContext.AppDataPath built from the file name of v.WindowsInstallerLink. str2 is the stable installer under _installationPath. The process runs str2 with str and then the link as its arguments. Anyone reading it has to trace each Path.Combine to learn which path is the executable and which is an argument. I'll use stableInstallerPath and localInstallerPath, which make that split obvious. In the version comparison, num and num2 are the parts of current and update at index i, with 0 standing in once an array runs out. num3 is their CompareTo result. I'll use currentPart, updatePart and comparison.

This is a rename only. The argument order, the zero padding for arrays of different length, and the early return on the first non-zero comparison all stay exactly as they are. None of these are fields or public members, so nothing outside the methods needs to change. Existing tests for version comparison should still pass. If there are none, I'd add a test that pins unequal-length versions such as 1.2 against 1.2.0 comparing equal, and a test that the first differing part decides the result.